The XML doc comments on the container-mode and box-transaction enums point readers to "AssetFormModel.2" and "AssetFormModel.3". These labels match no file a maintainer can open, so anyone checking which form reads ContainerModeID or BoxTransactionTypeID has to guess. The comments should name the actual AssetFormModel partial files, so the cross-references can be followed and trusted.

The summaries on SystemEnums.AssetClassContainerModeNumber, AssetsContainerTypes and BoxTransactionsTypes explain which form reads each value. They say that quantity moves for modes 1, 3 and 4, weight moves for 1, 2 and 4, and that deposit adds while صندوقدار takes out. The facts are useful, but they are tied to "AssetFormModel.2" and ".3". Those look like ordinal tags for the partial-class pieces and do not match how the files are named. The overload with a transaction is in AssetFormModel.TransferReceiveAndBoxForms.cs, and the one without it is in AssetFormModel.BoxFormWithoutTrans.cs. I replace each tag with the real file name rather than a method name, because the surrounding text already talks about "the other box-form overload". A file name lets a reader jump straight to the place without choosing between overloads. The descriptive text, the mode numbers and the enum values stay exactly as they are. Only the references change.

The same numbering also appears elsewhere. AssetStateKeys cites ".4 and .5" for the sale forms, and that becomes AssetFormModel.SalesForm.cs and SalesFormV1.cs. Other files probably use these tags too, so I should search the project for "AssetFormModel." followed by a digit and fix every hit in one pass. This is comment-only, so there is no behaviour to test. A grep that finds no remaining numeric tags is the check, plus a build to confirm the XML docs still compile.